In the strategy screen's load panel, the code that loads a save and the code that selects a slot both call the save-slot index `num`. The name says nothing about what the value is, so a reader has to trace it back to `selectOrder` to understand it. Rename it so it reads plainly as a slot index, with no change to behaviour.

ILoadGame reads `owner.saveLoadCtrl.selectOrder` into a local named `num`. It uses that value to build the path `"/savedata" + num + ".cg"` under `Application.persistentDataPath`, to check it against 0 and `Informations.saveSoltNum`, and to pass it to `RecordController.LoadGame`. SelectSlot takes a parameter also named `num`, compares it with `selectOrder`, and passes it on to `saveLoadCtrl.SelectSlot(num, false)`. In both places the value is a save-slot index, but `num` hides that, and the nearby comments already talk about "slot index" and "the slot that is already selected". Renaming it to `slot` makes the code match the comments.

This is a pure rename, so the conditions stay exactly as they are. The bounds check `slot >= 0 && slot <= Informations.saveSoltNum` keeps its inclusive upper bound, and the `File.Exists` check stays too. I am deliberately not touching the bounds or the `saveSoltNum` spelling, since either would go beyond a rename. `SelectSlot` is private and takes its argument by position, so callers probably need no edits, though I will confirm nothing passes it by name. A test only needs to show that behaviour is unchanged: a valid slot whose save file exists still loads, and clicking the slot that is already selected still plays no sound.